When the hotel's retail invoices screen opens from the hotel ribbon, the warehouse tree always lands on the first retail warehouse. It should land on the hotel's own front-desk warehouse, so the invoices just made for guests appear right away. Otherwise the user must hunt for them in the tree.

Today PopulateTLV fills the tree with the user's warehouses of VrstaSkladista, expands it, and if there is more than one node it calls MoveNext and takes that node's SKL_ID as _Konto. It then sets rights and loads the headers. Nothing tells it which warehouse the caller wants, so a hotel whose warehouse is second in the tree (11 rather than 10) opens on the wrong list. The hotel ribbon item probably sets HotelSklad before the form loads; that wiring still needs a look. After MoveNext, when HotelSklad is non-zero and FindNodeByFieldValue finds that SKL_ID, I focus that node. _Konto, PostaviPravo and the header load then follow the same path as before.

The field is compared as a Short because SKL_ID is. If HotelSklad is zero or not in the user's tree, the first warehouse stays. The change sits inside the more-than-one-node branch, so the single-node path is untouched. A test should create a hotel invoice with gHotel_SkladisteID set to "11", then open the hotel's invoices from the ribbon. It should assert that the focused node's SKL_ID is 11 and that the header grid holds that one invoice. That test needs JobsHotelTests' setup helpers to be Friend.